The scheduler's appointment form no longer matches the shared enumerations that the rest of the client now uses. Remarks have been grouped into broader categories: patient and member remarks are now demographic, and report or OPS remarks are now clinical. The recurrence control's pattern enums have also been reworked. The appointment form still uses the old remark kind and the old recurrence defaults. It should build again, show the same demographic remarks for an appointment's patient as the other patient screens do, and open new appointments with sensible recurrence defaults.

The appointment form uses the patient remark kind in two places. During setup it assigns RemarkTypes.Patient to ParentDOForm.RemarkType. When an appointment loads, it calls ControlRemarks.DisplayRemarks for appointment.PatientUid with that same kind. Elsewhere in the client, the remarks viewer now passes RemarkTypes.Demographic for both patients and members, and the report and OPS forms use RemarkTypes.Clinical. The scheduler should follow the same model, so I'll switch both places here to Demographic. A patient looked up from an appointment should then show the same remark set as in the general remarks viewer.

The designer section that initialises controlRecurrence also uses enum members from the old shapes of the ScheduleRecurrenceUtility types. The daily type becomes RecurrencePatternDailyTypeEnum.Weekday, the monthly type becomes RecurrencePatternMonthlyTypeEnum.Day, and the monthly "the day" selector becomes RecurrencePatternMonthlyTheDaySelectEnum.None. The selector change is more than a spelling fix: it makes None the default instead of a specific day. That seems to fit, because RecurrencePatternMonthlyTheDayOfMonth is already None and the monthly type defaults to the day-of-month style. I'd still like to check how the recurrence control reads a None selector before I rely on it.

I'm editing the designer assignments directly instead of regenerating the form. The rest of that initialisation block stays as it is, and the other recurrence defaults must not change. If the recurrence values are also kept in a resource file, those entries probably need the same check.

Open questions for the wider change: remarks already saved under the old kinds need to stay visible under Demographic. Whether that happens through a data mapping or a migration needs a look, since it is outside this form. The IsNewAppointment handling around controlScheduleType stays unchanged. For tests, I'd check that a freshly built appointment form reports Demographic as its RemarkType. I'd also check that loading an appointment requests remarks for its PatientUid with Demographic. Finally, a new appointment's recurrence control should start with the Weekday, Day and None defaults and still have no end date.